In the WORKDAY-style calculation, the first working-day count is taken separately from the loop that corrects the shortfall, with its own variable and early null exit. Later counts go through the loop step. I want every count to go through one path so the loop is easier to follow. The explanatory comment should also wrap evenly.

Right now the code adds the whole days to start_date as calendar days. It then calls count() once into end_date, returns null if that is null, and starts the loop at target - end_date. Every later pass computes target - count() in the step. The first count is the same lambda call, kept apart only to feed the initializer. I can call count() directly in the initializer so the loop starts and steps with the same expression, and drop end_date. The comment block only needs its lines rewrapped. The Friday, days=3 example and the no-overshoot argument stay as they are.

The edge to weigh is a null count. With the early exit gone, target - count() becomes a null decimal?. The lifted x > 0 is false, so the loop is skipped instead of returning null. A null from the NETWORKDAYS call inside target already falls through the same way. I still need to check what follows the loop, to confirm a null count is acceptable there. Tests should pin the Friday example landing on Wednesday, a negative days value, holidays inside the span, and the result when NETWORKDAYS yields null.